In the KSEF certificates window, the active/inactive filter in cbAktywni misbehaves. Picking the third entry, meant for inactive users, returns no users or the wrong ones. Index 1 should list active users, index 2 inactive users, and index 0 everyone.

LoadData builds a WHERE clause whenever cbAktywni.SelectedIndex is not 0. It drops the selected index straight in as the Aktywny value, and the doc comment even describes that. Index 1 therefore gives Aktywny=1, which is fine. Index 2 gives Aktywny=2, but Aktywny is probably a 0/1 flag, so the "inactive" choice can never match anything. The combo's order is all, active, inactive, which doesn't line up with the stored values. I'll map index 1 to 1 and every other non-zero index to 0. The ORDER BY Login query stays as it is.

I'll rewrite the summary to describe the mapping, so nobody reintroduces the direct use of the index. A test should seed one active and one inactive user, step the combo through all three indexes, and check the grid rows each time: everyone, only the active user, only the inactive user.